Two tests in the practice-mode test class carry an identical nine-line block that checks the stop-midway rule. The rule is that a 1.5 s stop is free, and a stop of two seconds or more raises one StopMidway and drops the score to 95. Because the block is copied, any change to the rule or its timings has to be made twice, and the two copies can drift apart. The check should live in one place, with every scenario that needs it running the same steps and assertions.

In two test methods, one near line 349 and one near line 434, the same sequence sits right after Enter(). It runs Park(true), Seconds(1.5f), Park(false), then Park(true) and Seconds(1.5f), and asserts that no StopMidway event has fired yet. It then runs Seconds(0.6f) and Park(false) and asserts that the pair of StopMidway count and Score equals (1, 95). After that the two tests go different ways. The first flips _car.direction, and the second fires PushCurveLine and drives. The shared part is pure copy, so I'll pull it into a private helper method on the test class, next to the existing Box property, and call it from both places.

I'm keeping it a plain private method instead of turning it into a separate test or a theory. It has to run in the middle of each scenario, after Enter() and before the steps that are specific to each test, and it builds on state those tests set up. A separate test would lose that ordering. The helper keeps the exact timings and both assertions, including the check that nothing has fired after the second 1.5 s stop, so the behaviour under test does not change. I'll add a summary comment that says what it pins down: 1.5 s costs nothing, and two seconds or more is a StopMidway worth 5. That way the intent is readable where the method is defined. No other test or production code needs to change.